The comments describing how the create-instance dialogs launch an algo instance name the mode inconsistently: "server mode", "live trading mode", "Live mode". The call actually uses Automatic mode. Make the comments say Automatic mode everywhere, so readers are not misled about how instances run.

In the multileg trend trader plug-in, the code gathers the straddle parameters, such as MaxLoss and MaxAccumulation. It then calls CreateAlgoInstanceRequest with an empty symbol map and PlugInAlgoInstanceMode.Automatic. The comment above that call says the instance is created "in server mode". No such mode appears in the call, so a reader could look for a server-side setting that does not exist. The time-based and scalping dialogs have the same drift in their summaries, which say "live trading mode" and "Live mode". I'm making the wording match the enum value, Automatic, rather than changing the call to fit the comments, because the call is what actually runs.

This touches comments only, so behaviour does not change and no test applies. The rest of that comment stays as it is: there is still no symbol map, and the legs still travel only in the MultilegSYMBOLS string. Other plug-ins probably carry similar stale wording, so I'll search them for "server mode" and "Live" and check each one against the mode it really passes.